The report web service fails while building the amount-breakdown markup when a number has more digits than the digit-position tag tables cover. In that case it throws an index-out-of-range error instead of producing a report. This happens for both the integer part (StrChArr with BigNumDxArr) and the fractional part (StrEnArr with BigNumXxArr). Oversized values should still produce output for as many positions as the tables define, not crash the request.

When linecount is 1, and again on the last line (j + 1 == linecount), the code walks StrChArr from its last index down to 0. For each character it emits an element whose tag name is BigNumDxArr[StrChArr.Length - 1 - i]. It does the same for StrEnArr with BigNumXxArr. The tag index counts digit positions from the right. If the string holds more characters than the tag array has entries, that index reaches BigNumDxArr.Length (or BigNumXxArr.Length) and the lookup throws. Nothing checks the string length against the tables first.

I plan to add a second condition to each loop so it also stops once StrChArr.Length - 1 - i would reach the tag array's length. The lowest positions still render exactly as before, and any extra high-order digits are dropped rather than crashing the request. I could instead reject the value up front, or pad or grow the tag arrays, but I don't know their full contents or the template's expectations. That would need a closer look. The loop guard is the smallest change that keeps output identical for values that already fit. The same two loops are duplicated in both branches, so all four need the guard. Other places that index these arrays probably deserve a check too.

A test should cover three integer lengths: one equal to BigNumDxArr.Length, which gives unchanged output; one longer, which gives no exception and exactly BigNumDxArr.Length elements; and an empty string. It should also cover the fractional part with BigNumXxArr, in both the single-line and last-line paths.